The form-control property mapping is hard to read and review. Every member is set up through a chain of single-letter builder calls, so nobody can tell at a glance which call sets the JSON key, which limits the allowed strings, which supplies a default, which attaches a token map and which plugs in a converter. Other mappings spell the same step differently again. I want these mappings to read plainly and use one consistent vocabulary across the auto-IO code. Stored JSON keys, allowed values, defaults and conversions must stay exactly as they are, so existing files still load and save unchanged.

The mapping for ControlPropertyBag and ControlPropertySet gives each member a fluent chain. `a(...)` sets the JSON key, such as "objectType", "dropLines" or "multiSel". `e(...)` lists the accepted strings. `c(...)` gives the default. `f(...)` configures a TokenMapBuilder so that an IntegerValue can take either a JSON integer into LongValue or a string into TextValue. `g<string, IntListConverter>()` turns the multiSel string into a List<int> and back. The behaviour is fine. The trouble is that only the comments explain what each letter means. The slicer-cache and lossless-style mappings use the same letters, and the chart-options mapping uses `HasName` for the key. One builder therefore offers two spellings for the same step.

The fix is to give the builder descriptive method names and use them everywhere. I am picking `Name` for the key, `EnumType` for the allowed values, `Default` for the default, `Configure` for the token map and `WithConverter` for the converter. I prefer `Name` to `HasName` because it is shorter and matches `Named`, which already sets the schema type name such as "CT_FormControlPr". I considered keeping the letters and adding comments, but comments are already there and have not helped. I also considered adding the new names as aliases next to the old ones. That would leave two vocabularies, so every call site moves to the new names instead. Whether the old members can be deleted from the builder depends on callers outside these mapping files. I still need to search the project before removing them.

This has to be a pure rename. Each call must keep its exact string argument: the key names, the enum lists (including the mixed-case "Combo", "comboedit", "simple" for dropStyle), the "1"/"0" flags defaulting to "0", "8" for dropLines, "80" for dx, "1" for inc, "0" for min and "single" for seltype. The lossless-style mapping notes that these keys are the stored format, and renaming one breaks round-tripping. Some member-to-key pairings look odd, such as Font with "dropLines", Border with "dx" and IsVisible with "disabled". I leave them untouched, because changing a pairing would change what gets read and written, and that is outside this change.

Some edge cases need care. "max", "page", "sel" and "val" have no default today and must still have none, so no `Default` call is attached to them. The root's single "formControlPr" child stays Optional. The `Configure` delegates keep both token branches so that quoted numbers still load into TextValue. `WithConverter` must keep the same type parameter order, with the stored type string first and IntListConverter second.

Beyond this file, the slicer-cache and lossless-style mappings move from `a`/`e`/`c`/`f` and the chart-options mapping moves from `HasName` to the same names. The builder types need the renamed methods with unchanged signatures, including the params-style overload that the slicer mapping calls with bare strings rather than an object array. The comment in the lossless-style mapping that still mentions `a(...)` probably deserves a wording update to match.

Tests should pin down that serialization is unchanged. A form-control JSON sample covering every key should deserialize to the same member values and serialize back to identical JSON. Absent attributes should take their defaults, while max, page, sel and val stay unset. A value outside an enum list, such as an unknown seltype, should be treated the same as before. multiSel should still convert to and from its list of ints. Both integer and quoted-string forms of dropLines should load. Similar round-trip checks for slicer-cache and lossless-style data would catch a dropped argument in those files.